The RptDataContract message classes carry a lot of redundant syntax: `(int)` casts on hex literals that are already ints, `(object)` casts where a value is assigned to an object parameter, parenthesised `case` labels, and `return(0)`-style returns. This noise makes the field-dispatch code harder to read and review, and it draws style warnings. The redundant syntax should go throughout these classes. Behaviour must stay exactly the same: every field id, class id, lookup result, and boxed value type must be unchanged, so that callers and serialization are unaffected.

In this class, `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute` each switch on `fieldId%10`. Within each case they compare `fieldId` against hex literals such as `0xD2B43C` and `0x35E001`, and every literal is wrapped in `(int)`. `getNameToFieldId` returns the same literals with the same cast. `getClassDef` passes `(int)0x3DE64E07`. In `getFieldValue`, the three value-type fields `size`, `adminJobId` and `volumeId` are assigned through `(object)` casts, while the string fields are assigned directly. None of these casts changes anything. Each literal is below 0x80000000, so C# already types it as `int`. Assigning a `long` or `int` to an object-typed ref parameter boxes it implicitly in exactly the same way.

The sibling classes have the same kind of clutter in other forms, such as `case (6):`, `case (2):` and `return(0);`, including the `{return(8275199);` style in one `getNameToFieldId`. I'm treating it all as one cleanup, so those become `case 6:` and `return 0;`. Stripping parentheses is purely syntactic. The label and return values stay the same numbers.

The one place where removing `(int)` could change meaning is a hex literal of 0x80000000 or above. That literal would be `uint`. Without the cast, `fieldId == literal` would be promoted to a `long` comparison and never match, or the return would fail to compile. I need to check every literal I touch across the affected classes against that bound. Here the largest is `0x3DE64E07` for the class id, and the field ids are all six hex digits, so they fit comfortably. If any other file has a literal at or above that bound, its cast stays.

On boxing, the comments in `getFieldValue` and `setFieldValue` depend on the boxed runtime type. `setFieldValue` unboxes with exact casts, `(System.Int64)` for `size` and `(System.Int32)` for the two Int32 fields. Dropping `(object)` still boxes an `Int64` and an `Int32` respectively, so a value read out and written back keeps round-tripping. The null and wrong-type behaviour described in those comments is also unaffected, since the unboxing side stays as it is. The `fieldId%10` dispatch, including negative ids that match no field (those ending in 0 still enter case 0), is untouched too. So is the `(PrimitiveType)8/5/1` casting in `getFieldDef`, which is an enum conversion and not redundant, so I'm leaving it.

I considered also folding the repeated if-chains into a lookup table or turning the hex ids into named constants, since the code repeats each id in four or five places. That would be a structural change with real risk of breaking the exact-match dispatch, and it goes beyond "same behaviour, less noise". It also wouldn't match how the sibling classes are laid out. Keeping the edit cosmetic means it can be verified by compilation plus a small set of equality checks.

A test should pin down that `getNameToFieldId` returns the same ids for every field name, and 0 for an unknown name. It should check that `getClassDef` still reports `0x3DE64E07`, and that `getFieldDef` returns the same name, type code and id for each field. It should also confirm that `getFieldValue` yields a boxed `Int64` for `size` and boxed `Int32` for `adminJobId` and `volumeId`, and that feeding those values back through `setFieldValue` restores them. The same name-to-id and `getFieldDef` checks on the sibling classes would cover the `case` and `return` edits there.